The WCF clients' service-key signature form of the CWSAuth header fails when sent over HTTP. The signature is base64, so it contains "=" and possibly "/". The HTTP transport rejects those characters in an unquoted header value, so service-key-authenticated calls break. The header needs to carry the signature in a form the transport accepts, so these clients can authenticate to the cloud services.

Right now the endpoint behavior builds "CWSAuth service=.., instance=.., signature=<base64>". The signature is an HMAC-SHA256 under the service key of the method, a space, and the target's absolute URI. The base64 text ends in "=" padding and can contain "/". A strictly validated header add rejects those characters in an unquoted parameter value. The bearer form is not affected. The narrowest fix is to wrap the signature value in double quotes, which is valid HTTP syntax. I could switch to base64url or percent-encode the value instead, but then every verifier would need to decode differently. Quoting keeps the base64 bytes exactly as they are, so a verifier only has to strip the quotes. I will also update the class summary so the quoted signature and the reason for it are documented.

The receiving side also needs work. The ASP.NET Core handler splits the Authorization header on commas and keeps only the first part starting with "CWSAuth". That part is just "CWSAuth service=S", so instance and signature are lost. It should keep that part together with everything after it, rejoined with commas. I still need to check that the field parser strips the quotes from the signature. A test should build the value through CreateAuthorizationValue and add it with strict validation, not TryAddWithoutValidation. It should then confirm that a GET to whoami authenticates as the HMAC service.